The debug test for the "飯のレベルを上げる" button can pass without checking anything. If the dish table has no holders with a dish, the level assertion runs over an empty set and passes. The test should fail when there are no dishes to inspect, so a regression cannot slip through.

Today the test presses "飯のレベルを上げる" and then calls Assert.All over the DishTable's dishHolders, filtered with Where(h => h.dish), expecting each dish level to be 101. Assert.All passes on an empty sequence. If the filter leaves nothing, for example because the holders are not populated yet, the test reports success without ever checking a level. That makes the check hollow.

I'll put the filtered holders into a list, assert that it is non-empty, and then run the same level-101 check over that list. Materialising with ToList means the emptiness check and the level check look at the same snapshot, and the lazy Where is not enumerated twice. The earlier check, that every CharacterMetadata is unlocked, has the same empty-set weakness. It probably deserves a look, but I'm keeping this fix narrow. The test should pin down two things: at least one dish exists after the button press, and every such dish is at level 101.